The receipt paths of the invoice screen have no tests for three cases. First, closing a client's earlier document from an order when an advance receipt was already taken against it. Second, a receipt printed with details, where the order's lines should be rebuilt and earlier payments and credit notes shown as fixed negative lines. Third, opening the screen from a client rather than an order and paying several open documents in one receipt. Without tests, the amounts, remarks and document links these flows produce can change silently. Add tests that fix the expected behaviour.

The invoice screen can be opened from an order or from a client, and a receipt can close earlier open documents of that client. This test class already drives the screen through `CScreen`. It uses the `Receipt` and `Issue` helpers to pick documents, answer prompts and issue the result. It then checks `InvoiceHeader`, `InvoiceLines` and `InvoiceJoin` directly. What it lacks is coverage of the cases where earlier payments have to be netted out, and of starting from a client. Those are the cases where the amounts and the join rows are easiest to get wrong.

The first test opens order 165. That order's advance receipt 116 (300) sits against the client's price offer 4000 (key 171, worth 700). Choosing the receipt option with that document ticked should raise message 1143, the question about deducting. Answering yes should leave only 400 to pay, with the remark "תשלום חשבונית4000". The issued receipt should be a type 1 for 400 on client 165. In `InvoiceJoin`, both the new receipt and the old receipt 116 should end up joined to 171, in that line order. Only then does the document read as fully paid rather than overpaid. I compare against `s.mdb.Msg(1143, ...)` rather than a literal, so the test follows the message table in any language.

The second test turns on `bPrintRecieptDetails` in a fresh database and reopens it with `CScreen.Again` on order 166. It expects three lines. The first is room 102 for 600. The second is the earlier receipt 1998 as -200. The third is credit note 3000 as -100. Only the room's price should be editable; the two negative lines should have `readOnly` set, because the user must not change what was already paid or credited. The tender should be 300, with the order-number remark. The stored header 309 should carry 300, and its lines should match the screen text exactly, so I derive the SQL expectation from the same line string.

The third test opens the screen with "client" and 172 and checks that the client name is filled in. It then ticks two documents, 3999 and 5000. The remark should list both, the tender should be 1,000.00, and the receipt should be saved as type 1, 1000, on client 172. It should also be joined to both base documents, 172 and 173. This case matters because no order supplies the client, so the client context must come from the start argument alone.

Edge cases worth noting: the option list returned by `Receipt` differs between the flows. It shows the 1143 prompt only in the first flow, so asserting the full returned string pins that the prompt appears only there. The join query filters on `iLineStatus = 1` and orders by `iLineId`, so cancelled joins do not count and the order is fixed. All three tests assume the next internal key is 309 and that the fixture database holds these orders, clients and documents. That data needs a check against the fixture; if the fixture moves, these numbers must move with it. The companion tests for ordinary invoices on order 165 use the same key, so the assumption is probably consistent.